The NaN validation rule throws an exception instead of reporting a validation error when the user types text that is not a number. Such input should fail validation with the usual NaN message. It should also be parsed using the culture WPF passes in, not the thread's culture.

Right now `NaNValidationRule.Validate` calls `Convert.ToDouble(value)` with no culture and no guard. When a bound text box holds something like "abc", that call throws a `FormatException`. It escapes the validation rule when it should become a failed `ValidationResult`. Only a converted value reaches the `double.IsNaN` check, and only a real NaN produces `Texts.ValidationMessages.ValueNaN`. Ignoring the `cultureInfo` argument also means decimal separators are read by the thread culture, which may differ from what WPF hands the rule.

I'll pass `cultureInfo` to `Convert.ToDouble` and wrap the call. A `FormatException` becomes a failure that reuses the existing NaN message, so the user sees the same text for "not a number" either way. I'm not switching to `double.TryParse`, because `value` is an `object` and `Convert.ToDouble` still handles boxed numbers and other `IConvertible` values. Other exceptions are out of scope for this change: `OverflowException` for huge input, and `InvalidCastException` for non-convertible objects.

Tests should cover four cases: a non-numeric string fails with `ValueNaN`, a valid number passes, "NaN" fails, and a comma-decimal string parses under a culture like de-DE.